After a failed connection, the server's Polacz keeps refusing to connect for as long as something calls it at least once a minute, so a client that retries often never reconnects. The 60-second back-off should run from the failure itself, so the connection is attempted again once that minute has passed.

Right now Polacz works out how long it has been since _ostatniaBlednaProbaPolaczenia. If that is under 60 seconds, it returns false, and it also sets the timestamp to DateTime.Now. So every call inside the window moves the window forward. A caller that retries more often than once a minute never gets to the open call. The back-off is meant to throttle reconnects, but here it shuts them out for good. The fix is to leave the timestamp alone on the early-return path and only return false. After that, only a real failed attempt sets the timestamp. The starting value of DateTime.MinValue still lets the first call through. I am not adding any new state such as a retry counter, because the existing field already holds what is needed.

Another Polacz implementation has the same early return, which also resets the timestamp. It needs the same fix so the two behave alike. Other server classes probably follow the pattern too and should be checked. Both explanatory comments need rewriting. A test should fail a connection, call again at short intervals, and check that an open is attempted once 60 seconds have passed since the failure. It should also check that a call at exactly 60 seconds is let through, since the check is a strict less-than.